For hourly billing plans, the cart display line reads "Hourly Rate" but shows the unit's standard monthly rate. Customers and staff see a monthly figure presented as an hourly price, which misstates what they will be charged per hour. The line should label the figure honestly as the monthly rate, the way Daily and Monthly plans already do.

In the switch over EnumBillingPeriodTypes, every listed case formats the same value, the unit's Size.StandardMonthlyRate as currency, next to the unit Type. Daily and Monthly label it "Monthly Rate". Hourly labels it "Hourly Rate", so the figure and its label disagree. The comment above the cases even records this: Hourly plans show the monthly rate under an Hourly label. Another route would be to compute or fetch a real hourly rate. But the only rate this code reads is StandardMonthlyRate, and inventing a conversion here, for example dividing by hours in a month, would mean guessing at pricing rules that probably live elsewhere. The smaller and honest fix is to relabel the Hourly line "Monthly Rate" and keep the value as it is.

The comment has to change with it so it no longer says Hourly plans use an Hourly label. Periods outside these cases still add no rate line, and I leave that alone. A test should build a cart with an hourly contract and assert that DisplayItems contains "Type:{type}  Monthly Rate:{rate}", with the currency-formatted StandardMonthlyRate and no "Hourly Rate" text.